The warning box misbehaves in three ways. Pressing Confirm runs the OK action and then the cancel action too. A C# warning box shown after a Lua one can still fire that earlier Lua callback. A box opened while the previous one is still closing gets hidden by the leftover close animation. Confirm should run only OK, each box should run only its own callbacks, and a newly shown box should stay visible.

Today the confirm handler invokes `ok_btn_action` and then also invokes `cancel_btn_action` before nulling it. Callers expect cancel to fire only when the box is closed, so the confirm path should drop the cancel action without running it. This mirrors how `OnCloseClick` drops the OK action. The C# show path sets the title, message and confirm button, but it leaves `warn_lua_name` and `warn_lua_function` holding whatever an earlier Lua box stored. The confirm handler can then still call into Lua. I clear both fields whenever a C# box is shown, so only its own C# actions can run.

The show animation resets the scale and starts a new `DOScale` while the close tween may still be running on `show_view.transform`. That tween's completion then hides the fresh box. Calling `DOKill(true)` on that transform before starting the show tween makes any running close finish immediately, so it cannot act later. The same fix probably belongs in `ShowUpdateMsgPanel.Show`. Tests should check three things: Confirm logs only "ok", a C# box after Lua boxes adds no Lua calls, and a box shown 0.1 s into a close ends up active at full scale.